The map tests boot the game themselves. Each test resets the driver, clears the application manager's single-instance flag by reflection, starts the host, picks the mobile player, runs the boot chain, clears popups, pulls the models and wires event handlers. Then it disposes the host. This repeats set-up that the shared game fixture probably already does for other suites, so a change to the boot path has to be made in several places. The map tests should get to the Map scene, the models and the events the same way the other suites do, with no change in what they check.

Right now the MapTests constructor drives the whole boot by hand. It calls Driver.Reset, uses reflection to set ApplicationManager's private static _existance back to false, and builds a BubbleAgeHost. It waits up to 30 seconds for the boot chain or for UserTypeChoose, taps mobileBtn, and asserts that RunBootChain succeeds within 60 seconds. After that it removes all popups, reads the User, Game and Config models from BubbleAgeManager, and adds handlers that append event names to a list. Dispose tears the host down. GameFixture probably already covers all of this, since nothing else in the project changes alongside this file.

I plan to replace the constructor body with GameFixture.ToMap() for the host and take User, Game and Config from the fixture. _events becomes a projection of GameFixture.Listen(...) through GetName. That drops the reflection import and the IDisposable implementation. Teardown then belongs to the fixture. I still need to confirm that ToMap really resets the driver, clears the single-instance flag, chooses the mobile player, asserts the boot and clears popups. If it skips any of these, tests could leak state into each other or start with a popup open.

The main risk is _events. It is now a lazy Select, so it reads whatever Listen returns each time a test enumerates it. That works if Listen hands back a live collection that keeps filling. If it returns a snapshot taken at subscription, the tests would always see no events. The tests that assert on PernamenetBoosterUnlockEvent, CashUpdateEvent and CoinsUpdateEvent should keep passing and pin this down. One more test is worth adding: it checks that an event fired after construction shows up in _events.